The main form's code has unclear names that make it hard to read and maintain. The delegate type for the archive-changed event is misspelled ("Chaned"). The byte buffer used when a new archive is created from the embedded template has a cryptic name. The two sizes reported after compacting an archive are called l1 and l2, which say nothing about what they hold. The names should say what they mean, and the comment about refreshing the file info should use the new names. Behaviour, including the message the user sees after compaction, must stay exactly the same.

In the main form, a private delegate named ActualArchiveChanedDelegate backs the ActualArchiveChanged event, and the constructor subscribes frmMain_ActualArchiveChanged using that type. When a new archive is created, the code reads the embedded "dotTraf.dt.sdf" resource into a buffer called blBytesBD and writes it to the chosen file. In cmdCompact_Click, the file length is captured into l1 before CompactArchive runs. Refresh is called on the FileInfo, and the length is then read again into l2. Both values go into the success message box. None of these names helps a reader, and the delegate name is just a typo.

The fix is a pure rename. The delegate becomes ActualArchiveChangedDelegate. It is private, so only the event declaration and the constructor subscription refer to it, and I rename all three together. The buffer becomes archiveBytes. While renaming it I also drop the redundant (int) cast on the Read count, because an array's Length is already an int. The sizes become sizeBefore and sizeAfter. The existing comment explains why Refresh is needed before the second read, since FileInfo caches Length. It names l2, so I update it to name sizeAfter, or it would point at a variable that no longer exists.

I considered a bigger cleanup. I could put using blocks around the streams, or check the return value of st.Read, which can return fewer bytes than asked for. I could also fix the "succesfully" spelling in the message. I am leaving all of that for another time. The aim is readable names with no change in behaviour, and changing the user-visible text or the I/O handling would mix concerns. A similar rename in the formatting helper, where DiresisValue becomes StringValue, fits the same cleanup.

Nothing observable should change, so the main check is that the project still builds and that every use of the old delegate name is gone. A manual pass should confirm three things. Creating a new archive still produces a working file. Switching archives still raises the event. Compacting still reports two different sizes, the one before compaction and the refreshed one after it.